The GRN bill-creation form is out of step with the rest of the project. Its database commands still pick their connection from the steel-specific switch setting, and its quantity and total sums still call a summing helper in the general module. Other forms now use the shared control switch and the list-view module's summing helper. This form should do the same, so that GRN lookups, duplicate checks, header inserts and updates, and detail inserts all reach the same database as the other screens, and its totals keep working.

Right now every command on this form is built with the same inline choice. If `My.Settings.Swicht_ConnectionString_Steel` is empty, the `SqlCommand` goes on `M_cd.Cn`. Otherwise it goes on `M_cd.Cn2`. That choice appears in five places: the supplier-filtered query near the top, `IsDuplicateBillNumber`, the `tbl_GRN_Header` insert that returns `SCOPE_IDENTITY()`, the header update keyed by `grn_id`, and the per-row detail insert. Separately, after a row is removed, the add-row path recomputes `Sum_Qty` and `Sum_Toatal` from columns 5 and 6 of `DataGridView1_insertGRN` by calling `M_gn.Sum_Column_DataGridView`.

The need comes from work across the project. `frm_product_processing` and `frm_material_order` are moving off the Steel switch, and `frm_Bil_Claim_detail_head_confirm` is moving off the Smartphone switch. All of them move to `Swicht_ConnectionString_Control`, and their sums now go through `M_listview.Sum_Column_DataGridView`. If this form keeps the old setting name, it will probably either stop compiling, if the Steel setting goes away, or quietly route GRN data to a different server than the rest of the application. Both outcomes are bad. A mismatch would let a GRN header land in one database while the forms that read it query the other. The summing helper is probably leaving `M_gn` the same way, so the two sum calls need to point at `M_listview`.

I considered refactoring this form to use a single command-factory function like the `Create_Command` in `frm_product_processing`. That would cut the five duplicated `If` expressions down to one. It is a tempting cleanup, but it widens the change on a form whose save path depends on a header insert followed by detail inserts. I would rather keep the same inline expression and change only the setting name it reads. Then the selection rule stays exactly as it is: an empty value means `Cn`, and anything else means `Cn2`. Every other form gets the same treatment, which makes the migration easy to verify by search.

All five sites must change together. The header insert reads back `SCOPE_IDENTITY()`, and that id becomes the `@grn_id` for the detail inserts. If even one of them used a different setting, the header and details could end up in different databases whenever the Control and Steel values disagree. The duplicate-number check has to query the same database it is protecting, or it would miss existing bill numbers. For the sums, the column indexes 5 and 6 and the rule of summing after removal stay as they are. Only the module that owns the helper changes, so the totals should not shift as long as `M_listview`'s version behaves like the old one. That still needs a quick look.

Beyond this form, I need to search the project for any remaining reads of `Swicht_ConnectionString_Steel` and for calls to `M_gn.Sum_Column_DataGridView`. Any leftovers would either break the build or keep using the old database. The explanatory comment above the first query still names the Steel setting, so it is worth a look as well, so that it does not mislead the next reader.

A test should cover both values of the Control setting. With it empty, creating, updating and checking a GRN should all hit `Cn`. With it set, all of them should hit `Cn2`, and the header and its details should land together. For the grid, adding and removing rows should leave `Sum_Qty` and `Sum_Toatal` equal to the actual sums of columns 5 and 6, with no double counting from the previous totals.